The mail contacts code no longer matches the current contact-book lookup and the mailbox basket names, so it probably fails to build. It should call the lookup under its present name and test the deleted-mail basket under its present name, with unchanged behaviour.

In MailContacts, BookOf looks up the contact book near a mailbox through ContactBooks.For_. The check before the contacts item is offered requires every message to sit in Inbox, Trash or Spam, and it tests MailBasket.Trash. The nearby callers in Document_Email and MailChecks are moving to ContactBooks.For. Document_Email already tests MailBasket.Deleted for deleted mail and is moving from Junk to Spam, so Trash is probably not a member of the enum any more. I'll use For and Deleted here. The comment's "Trash" can stay because it names the folder the user sees.

Keeping an alias with the old name would only hide the mismatch, so I'm not adding one. I'd still search the project for any other For_, Trash or Junk references. A test should check that the item is offered for messages in Inbox, the deleted basket or Spam, and that it is withheld when any message is elsewhere or has no basket.